In the customer service code, the check for whether a customer's database already exists is run against the wrong name. Databases are created as "TELLERA_OCTOPOD_" plus the customer's connect URL, but existence is checked using the bare URL. As a result, an existing database looks missing and the create-and-set-up path runs again. Separately, the previous/next navigation for customers and assistants no longer compiles against the repository's integer lookup. Both should work again.

In the customer loop, `cdbname` is built as "TELLERA_OCTOPOD_" plus `item.CustomerConnectUrl`, and `DbTools.ControlAndCreateDb` is called with that name. The guard in front of it, though, calls `DbTools.DbControl` with only `item.CustomerConnectUrl`. That bare name will probably never exist, so the guard almost always falls through and tries to create and set up tables for a database that already exists. The fix is to pass `cdbname` to `DbControl`, so the check and the creation use the same name. I am keeping `connstr` as it is. It is also worth checking whether any customer really has a database under the bare name.

The previous/next lookups for OCTOPOD_CUSTOMERS and OCTOPOD_ASSISTANT assign the result of `mOctopusCustomers.GetByInt(sqlquery, true)` straight to `response.Item`. Other callers now read `.ResultInt` from `GetByInt` and `Delete`, and `.ResultStr` from `GetByString`, so `GetByInt` evidently returns a result wrapper, not a plain int. I will read `.ResultInt` in both places. The SQL uses isnull(...,0), so 0 still means there is no neighbouring record. A test should cover three things: an existing prefixed database is detected and not recreated; navigation returns the adjacent ID for Type 0 and Type 1; and navigation returns 0 at either end.